The workflow migration's target model snapshot is inconsistent. The prop-app relationship configuration targets an entity name that does not match the table-mapped entity, and the type-service-act link to its request type points at the service type instead. The snapshot should describe the real schema, with both request-type foreign keys reaching WfRequestType.

In the model snapshot, the relationship block for the prop-app entity is keyed as "DAL.Workflow.Models.WfPvrPropApp". It is probably meant to match the entity mapped to WF_PROP_APP, but under that name EF Core would register a second shadow entity type with no table annotation. The block is also where the WfRequestType navigation with ListWfPropApp is declared. Separately, the WfTypeReq navigation on the type-service-act entity is declared with HasOne("DAL.Workflow.Models.WfServiceType") while using WithMany("ListWfTypeServiceAct") and the WfTypeReqId key. Given the navigation name and the column, the principal should be WfRequestType. So I rename the entity key to "DAL.Workflow.Models.WfPropApp" and retarget that HasOne. I leave the navigation names as they are.

A test should build the TargetModel of addColumn_TermsAndConditionsFileName_To_WfRequestType. It should assert that every entity type carries a Relational:TableName annotation, which catches stray entities. It should also check that the WF_PROP_APP.WF_REQUEST_TYPE_ID and WF_TYPE_SERVICE_ACT.WF_TYPE_REQ_ID foreign keys both resolve to WfRequestType. Other migration snapshots probably carry the same mistakes and still need a look.